Plugin command listeners compare command events against a mix of names for the same lifecycle points, such as START, OnStart, BeginEvent, ExecuteBeforeEvent, SCEVENT_PRECOMMAND, FINISH and SCEVENT_DONECOMMAND. The event names need to be made consistent so every plugin reacts the same way when a command starts, completes or is cancelled. Until then, panes and ribbon state can get out of step with the commands.

In this listener, the handlers for SRoamCommand, SSearchCommand, the group that includes SLightEditCommand and SCameraStateCommand, and SnapshotCommand all decide whether to show "WorkshopsPage" by comparing commandEvent with SCommandEvent.START. SnapshotCommand uses the opposite test: it hides the pane for any event that is not START. Other listeners use their own names for the same moment. The SCommandEvent members are being narrowed to STARTED, COMPLETED and CANCLED (that spelling is what the signet handler uses), so START has to become STARTED everywhere it appears. I am renaming only. I am not adding a translation layer that maps the old names onto the new ones, because that would keep the inconsistency alive.

The SnapshotCommand check needs attention. Because it tests "not STARTED", it hides the pane on both COMPLETED and CANCLED, which is what we want. The other branches here presumably still handle the non-start case in else clauses and should be checked. The same rename has to reach the explosion, animation, hotspot, annotation, signet and file listeners. For tests, raise each of the three events for each command type and check that the pane visibility matches.